The FTP client class in the Common library has built up clutter. It pulls in namespaces it no longer uses. Several methods declare a local, set it to a placeholder, and then overwrite it. DownloadFile keeps two variables for the same request object, one as a plain WebRequest and one cast to FtpWebRequest. The upload loop also has a needless cast and a needless initial value. None of this changes behaviour, but it makes the code harder to read and it sets off analyzer warnings. I want the class tidied so that it behaves exactly as it does now but reads plainly.

Right now the file imports System.Collections, System.Collections.Generic, System.Xml.XPath and System.Runtime.InteropServices. As far as I can tell, nothing in the class uses them. I'll let the compiler confirm that once they're gone. Any type that fails to resolve would mean one of them is actually needed.

ListDirectory, GetFileContents and CreateFtpRequest all start a local at null or string.Empty and then assign it later. ListDirectory can return the result of Split directly, with the same separators and RemoveEmptyEntries. That way an empty listing still gives an empty array. GetFileContents can return the trimmed response string directly. Trimming still happens, and I'm keeping the comment that says leading and trailing whitespace is dropped. CreateFtpRequest can declare ftpRequest at the point where WebRequest.Create is cast. The URI building before that point and the KeepAlive and Method settings after it stay as they are.

DownloadFile is the most awkward case. It builds a WebRequest called ftpRequest, sets Credentials on it, and then casts the same object into ftpReq to reach Method, UsePassive and ServicePoint. I'll cast once at creation and keep the single name ftpRequest. I pick that name over ftpReq because it matches what CreateFtpRequest and the upload path already use. The cast was already unconditional, so if WebRequest.Create ever returned something other than an FtpWebRequest, it would still throw InvalidCastException. The only difference is that it now throws a few lines earlier, before Credentials is set. The passive-mode logic stays the same. On XP Embedded, UsePassive is false. Otherwise it is true unless the host resolves with a loopback first address. If the host lookup throws a SocketException, it falls back to passive. If the host is loopback, UsePassive is left at its default. ConnectionLimit stays at 1. The responseStream variable only matters inside the using block for the response, so I'll declare it there and drop the outer null.

In the upload loop, readBytes is set to 0 and then immediately overwritten by the do-while body. Because the body always runs at least once, the variable can be declared without an initial value and definite assignment still holds. The cast of Stream.Read's result to int does nothing, because Read already returns int. The write of readBytes bytes and the running total across calls are unchanged.

The same kind of cleanup goes into nearby files. The crypto read loops will use buffer.Length instead of a hard-coded 10240. That only matters if the buffer size and the literal can differ, so I'll want to check the buffer declaration there. I'll also clean up EnumResourcePrefixAttribute: its attribute list has a stray comma, GetStrings has bad indentation, and ContainsValue can return the dictionary lookup directly. None of these changes alters any public signature, so callers shouldn't need to change.

For tests, what matters is that behaviour doesn't move. ListDirectory should give an empty array for an empty response, drop blank lines, and split on both CR LF and lone LF. GetFileContents should return the text trimmed. It's harder to unit-test passive-mode selection in DownloadFile without a fake FTP server. If one exists, I'd check that UsePassive comes out the same for XP Embedded, a loopback host and an unresolvable host. Otherwise, a clean build with no new warnings and a manual download and upload against a test server would be enough.